The grill component is hard to read and review. Its field setup and texture sizing are cluttered with casts that add nothing, the scale value in the GUI code is named `num`, and the easing helper shuffles its intermediate value through several throwaway locals. Anyone touching the burger pop-in animation or the cooking thresholds has to decode this first. The code should read plainly, with meaningful names and a recognisable easing formula, while the thresholds, texture rects and animation curve stay exactly as they behave now. The end screen's star drawing carries the same clutter and needs the same treatment.

Right now the three step times are built as `(float)Mathf.FloorToInt(...)`, the burger and move rects take their sizes from `(float)(((Texture)this.burgerNtexture).width) * Core.screenW` and the matching height, `OnGUI` keeps its pop-in scale in a local called `num`, and `easeOutBack` goes through `num` to `num5`, with `t` reassigned from one of them midway. It all works, but each line takes a second read before its meaning is clear.

None of the casts do anything. Converting `FloorToInt`'s int result to a float field is implicit in C#. A `Texture2D` already is a `Texture`, so the upcast is a no-op. Multiplying the int `width` or `height` by the float `Core.screenW` or `Core.screenH` promotes the int to float before the multiply, which is exactly what the explicit cast did. Dropping all three forms therefore yields the same values bit for bit. I'll keep the odd `960.00006f` argument as it is. It still floors to 960, and changing the literal isn't part of this cleanup.

For `easeOutBack` I want the usual easing shape: an overshoot constant `s` of 1.70158, `t` rebased to `t / d - 1`, and `c * (t * t * ((s + 1) * t + s) + 1) + b` returned. Tracing the current version, `num3` holds the rebased value, `t` is set from it, and `num5` is a second copy, so the product `num5 * t` is just the rebased value squared. `num2` is simply `c`. The rewrite is algebraically identical and evaluates in the same order, so floating-point results should not drift. Renaming `num` to `scale` in `OnGUI` is purely lexical, and it applies to every assignment and to both `ScaleAroundPivot` calls for burger 1 and burger 2.

I could also pull the repeated rect sizing into a helper, or merge the two near-identical scale blocks. I'm deciding against that here. The goal is code that reads more easily and behaves the same, and restructuring the draw order is risky. The comment already warns that `ScaleAroundPivot` alters `GUI.matrix` for every later draw in the same call, so moving code around could quietly change what gets scaled. Keeping the structure as it is lets a reviewer check each line on its own.

The end screen class has the same patterns: redundant texture casts for `starTextureRect`, `(float)` in front of the `starNx`/`starNy` coordinates, and casts on the arguments passed to its own `easeOutBack`. The coordinate and animation-time fields are probably ints or floats, and either way the implicit conversion to float covers them, but I'll confirm the declarations before I drop the casts. Its `easeOutBack` may need the same tidy-up, and that still needs a look. The `x`, `x2` and `x3` locals there are computed and never used. I'm leaving that alone because it isn't a naming or cast issue.

A test should fix the easing curve. With b = 0.1, c = 0.9 and d = 25, t = 0 should give 0.1 and t = 25 should give 1.0, and a midpoint value should overshoot 1 and match the current implementation exactly. Beyond that, the step time fields should read 300, 960 and 1200, and a burger rect's width should equal the texture width times `Core.screenW`, so nothing in layout or timing moves.